After a shift handover, a cashier's carried-over balance comes from the completed shift with the highest standard money. The comment says it should be the lowest. Cashiers get an inflated starting balance, so it needs to use the minimum.

The method first checks for an open sign-in record for App.User.PKID, meaning one with ExitDate null, and returns money unchanged if it finds one. Otherwise it fetches a single closed record through UtilDbQuery.GetTopEntity, ordered by "StardardMoney desc" with page 1 and size 1. That yields the row with the largest StardardMoney. The comment above it says a cashier hands over twice per shift and the lowest balance should be taken, so the sort direction is simply backwards.

The smallest fix is to change the order string to "StardardMoney asc" and keep the filter, paging and the null check on signInOutInfonew. I could fetch every closed record and take the minimum in memory, but that is heavier and gains nothing. The column name's odd spelling has to stay as it is, since it probably matches the model. One edge case needs a look: if StardardMoney can be null, ascending order may put nulls first, depending on the database. A test should create two closed records with different amounts for one user and check that the lower amount is used.